When a user finishes the new notification rule wizard with OK, the rule is handed back unsaved and has no Id, so the rule screen cannot list it or find it to edit its conditions. OK should create the rule for the organization so it shows up on the rule screen straight away.

The OK handler builds a new rule object initialised with the trimmed txtName text and _organization.OrganizationId, probably assigns it to SelectedRule, and sets DialogResult to OK. Nothing persists it. The class summary even says the rule is left unsaved. The rule screen works with rules by Id, and an unsaved rule has none, so what the wizard returns does not fit there. The simplest fix is to call Save on the new object inside the same expression, so the handler keeps the saved result. I am assuming Save returns the saved rule carrying its new Id; that still needs a check. I prefer this to having the rule screen save it afterwards, because the wizard is the one place that knows a new rule is being started.

Cancel stays untouched, so abandoning the wizard still writes nothing. If Save throws, DialogResult is never set to OK, so no half-made rule is returned. I will update the summary to say OK now saves the rule. A test should check that after OK, SelectedRule has a non-empty Id and exists for the organization, and that Cancel saves nothing.